The screen listing in Show prints each pickup the main camera shows, with a screen position to tap. It only lists a pickup when its centre is inside the screen, so a foxfire pickup whose sphere hangs partly over the edge is left out even though a tap could still reach it. Tests also have no way to ask where a pickup can be tapped; they can only read the printed text. I want the on-screen pickups and their tap points available to callers, so a test can tap a foxfire pickup the ride gives off and check that it is counted.

Today Show walks every Collectible found by FindObjectsOfType and projects its transform position through Camera.main. If there is no camera it uses -Vector3.one, which always fails the check. It keeps a pickup only when the projected point is in front of the camera (z > 0) and its x and y are inside the screen, and it prints the truncated coordinates. That logic sits inside the printing loop, so nothing else can reuse it. A pickup whose centre is just past an edge is dropped, even though part of its sphere is visible and a tap ray could meet it.

I'll move the logic into a public static Pickups() that yields each pickup with a Vector2 tap point, and have Show print from it. For the partial case I need the pickup's size on screen. I'll take the collider as a SphereCollider, project a point offset by the camera's up vector times the sphere radius, and use the screen distance between that point and the centre, scaled by 0.9, as a reach. Keeping the factor below one means the clamped point lands a little inside the sphere's edge rather than on it. A pickup counts as on screen if its centre is within that reach of the screen bounds. The tap point is the centre clamped to 0 through width-1 and 0 through height-1, so it always lies on a real pixel. Pickups without a sphere collider, and all pickups when there is no main camera, are skipped. Skipping the sphereless ones changes the listing slightly, but tapping them would rely on an unknown shape. The radius here ignores the transform's scale, which probably needs a look if pickups are scaled.

For the test, I'll play stage 1a, ride the lift off the flower, and run a few frames. Then I'll take the first FoxfireCollectible from Pickups(), assert that FoxfireCollected is 0, tap its point, and assert that the count becomes 1 and FoxfireScore becomes 10. This pins down that a tap point from Pickups actually reaches the pickup through the camera's ray.